The screen labels no longer build against the current TitanUI. Its horizontal alignment value is now called Middle, matching the vertical one, and the TitanUI.Events namespace is gone. Captions should still sit horizontally centred over their controls.

This screen builds a caption label above a control. It offsets the label by yMargin from the control's top edge, spans it across Size.X, and sets HAlign to Label.HorizontalAlign.Center with VAlign at Bottom. The TitanUI Label probably names that value Middle now, in line with VerticalAlign.Middle, so the Center reference no longer resolves. The using for TitanUI.Events probably points at a namespace that no longer exists or is unused. I'll switch to Middle and drop that using.

I rename at each call site rather than adding a Center alias to the library, so the two alignment enums stay consistent. Several other screens use Center, and the in-game level labels use a lowercase center, so they all need the same change. Positions, sizes and vertical alignment stay as they are. The real check is that the project compiles and the captions still render centred horizontally.